Several Workbench test classes each set up a project in a test workspace and open a workspace tree view model using the same hand-written steps. These are: create the project through the project services, notify that it is ready, add it to a workspace folder, then construct a WorkspaceViewModel from the project view model factories, fresh callbacks and the configuration services. Some classes wrap the last step in a private helper and others inline it. The duplication makes the tests noisy and means any change to how a workspace is opened has to be repeated everywhere. I want one shared way to do both from the test parts container, used by all these tests.

Today this test class builds its fixture in the constructor in four steps. It gets IProjectServices from the parts container, calls CreateProject with HelperProject.ProjectTypeId, the folder and "Helpers", calls NotifyReady on the result, and then adds the project to the workspace under a "Tools" WorkspaceFolder. The tests reach the tree through a private OpenWorkspace method. That method news up a WorkspaceViewModel from the workspace, every exported IProjectViewModelFactory, a new WorkspaceViewModelCallbacks and IConfigurationServices. The only reason for the Aldatro.Common.Configuration using is that one call.

The same steps appear almost word for word in the robot tools, diagnostics, gadget manager, production tools and analyzer tests. The production tools class has its own identical private OpenWorkspace. The diagnostics bench fixture does the same thing inline with bench.Fixture.Parts and parents the project directly to the workspace. Nothing here is broken. The cost is duplication: if the WorkspaceViewModel constructor gains or changes a dependency, or adding a project needs another step, every copy has to be found and edited.

I could pull this into a shared base class for these tests. They already differ in what they hold, though. Some keep fields, some use locals, and one works through a nested bench fixture. Every one of them does have the parts object, so extension methods on it fit all the call sites. I'll add two. AddProject takes the workspace, the parent folder, the project type id, the folder and the name, runs create, NotifyReady and AddProject, and returns the project. Each caller then casts to its concrete type, as it does now. OpenWorkspace takes the workspace and builds the view model exactly as the private helpers do. Keeping the parent as a parameter matters because some callers pass a new "Tools" WorkspaceFolder and others pass the workspace itself as the parent. I'll keep the order the same: NotifyReady happens before the project is added to the workspace, since project view models may depend on the project being ready.

One thing to keep: the new "Tools" folder is given its Parent = workspace in the object initializer before AddProject runs. Constructing it inline as an argument keeps that order, because the argument is evaluated before the helper is called. The analyzer test disposes the tree with using var. The helper therefore has to return WorkspaceViewModel itself and not an interface that hides IDisposable. The production test opens the workspace twice to check that the nodes are rebuilt, and that needs each call to make a fresh view model, which the helper does.

In this file, the private OpenWorkspace goes away and each test calls parts.OpenWorkspace(workspace). The constructor collapses to one AddProject call, and the Aldatro.Common.Configuration using is no longer needed. The other test files get the same treatment. The helpers must be placed where they can resolve IProjectServices, IProjectViewModelFactory and IConfigurationServices, and I still need to check what type parts is, so that it and bench.Fixture.Parts both expose them.

No new behaviour needs a test of its own. The existing tests are the check, and they cover it well. The folder tree test asserts a single "Tools" subfolder containing the project and its generator. The rename test relies on a sibling folder. The others exercise menus, removal and documents through the tree. If they all still pass against the shared helpers, the refactor has kept the setup the same.